The world's dimensions are hard-coded as bare numbers across the rendering code: the 1024 m half-extent, the 2 m cell size and the 1025-vertex grid width. They appear in the tree renderers, terrain, grass and palette code. Changing the world size means hunting down every copy, and a missed one silently misplaces trees or terrain. These figures should come from a single authoritative place.

RealTreeRenderer moves each tree's position by adding 1024f so that -1024..1024 maps onto 0..2048 for block indexing. It then rebuilds each block's centre by subtracting 1024f again. The same literal appears in TreeRenderer, TerrainRenderer, GrassField and TerrainPalette, along with the cell size 2f and the grid width 1025. None of these is tied to the map that actually produced the heights. If one copy drifts, trees fall into the wrong blocks or terrain tiles sit at the wrong offset, and nothing reports an error. I'll express all of them through WorldMap, which already owns InBounds and so seems the natural home: Half, Cell and Verts.

In this file only the four 1024f uses change. BlockSize and BlocksPerSide stay local. The clamping of out-of-world trees into edge blocks is unchanged. The other renderers need the same treatment. GrassField's clamp bound of 1024 becomes Verts - 1, which is an index and not a half-extent, so I must not mix the two up. A test should confirm that WorldMap.Half equals 1024 and that a tree at -1000 still lands in block 0. It should also check that Verts equals 2 * Half / Cell + 1.